Downloaded songs are not saved inside the app's persistent data folder. The cache path joins the folder path and the song name with no separator, so the file is written next to the folder under a merged name. The folder check compares against that same joined form, so it agrees with the wrong location. Songs should be cached and read back inside the data folder itself, names that leave the folder must still be refused, and the web requests should be released once they are used.

In the coroutine that loads GameManager.instance.selectedMusic, every path is built as Application.persistentDataPath + temp.name + ".mp3". With no separator, a song called Ocean ends up as a sibling of the data folder with the folder's last name as a prefix, not as a file inside it. IsInDataFolder shares the same flaw. It takes the directory of persistentDataPath + "_", which is the parent of the data folder. So the check approves exactly the wrong location, and the cache works only because writing and reading share the mistake.

I'll put "/" after persistentDataPath in the existence check, the file:/// URL, the WriteAllBytes call and the expected path in IsInDataFolder. That way GetDirectoryName of the expected path is the data folder itself. I'm choosing the explicit separator over Path.Combine so that the raw name stays in the string and GetFullPath resolves it. A name like "../Escape" then resolves to the parent folder and is refused with "Invalid music name" before anything is written. Any song already cached under the old merged name won't be found and will probably download again, which is acceptable.

While I'm here, I'll also Dispose the WWW on both error exits and after GetAudioClipCompressed, because the clip no longer needs the request at that point. The list fetch and the ads fetch should release theirs the same way. The tests that build paths by plain concatenation onto save need to join with a separator instead. They should pin down two things: Ocean.mp3 is downloaded once and then read from inside the save folder, and ../Escape is rejected with no file written and the scene left at index 0.